While a drop-down menu is open, any other thread that touches the button's items, such as the UI thread adding or clearing entries, blocks until the user closes the menu, so the application can appear to hang. Separately, on a monitor whose working area does not start at the top of the virtual desktop (a secondary screen placed lower, or a taskbar docked at the top), the menu is sized and flipped using the wrong limits. It can then run past the bottom of the screen or open upward when it shouldn't. Both should behave correctly on any monitor layout.

backgroundWorker_DoWork holds the lock on dropDownItemsList while it builds the menu form, and the doc comments say it keeps holding it for as long as the menu is open, because Application.Run(dropDownMenu) blocks on the worker thread inside the locked region. Any other thread that locks the list to read or change items waits the whole time the menu is on screen. That is the hang users see. The lock only needs to cover the build, when the code walks the items and adds them to the menu's Controls.

The narrowest fix is to give the lock up just around the message loop. I call Monitor.Exit on dropDownItemsList right before Application.Run and Monitor.Enter in a finally afterwards, so the enclosing lock block still releases exactly once on the way out, even if Application.Run throws and the catch runs. Moving Application.Run out of the lock altogether would also work, but that means splitting the try/catch that wraps the build and the run, and changing more code than I need to. Once the lock is gone while the menu is open, the item-selected handler that runs on the worker thread can no longer count on DoWork holding it. The new comment says it takes the lock itself. Monitor is reentrant, so if it already does, that is harmless. Still, I need to confirm the handler really locks, because otherwise it now reads the list unguarded. The comments on the list field, the handler and DoWork all have to stop promising that the lock lasts for the open menu. While the menu is up it shows the items as they were when it was built, and changes made meanwhile don't appear in it. That seems acceptable.

The placement bug is in how the code compares against the screen. It checks menuHeight against screen.WorkingArea.Height - bounds.Y - 5. But bounds.Y is a virtual-screen coordinate, and Height is only a size, so the comparison is right only when WorkingArea.Top is 0. The fix is to use WorkingArea.Bottom for the space below the button. The two-thirds threshold becomes Top plus 0.66 of the height. When the menu opens upward, it clamps to Top + 5 rather than 5. The shortened height in the else branch also uses Bottom.

The numbers in the existing comment (working height 1000, Y 700, button 30, menu 400, giving top 270; working height 400, Y 300, clamping to 5 with height 265) assume Top is 0. They still hold, because Bottom equals Height there.

A test should cover three things. On a screen whose working area has a nonzero Top, the menu must stay inside it both when it fits below the button and when it flips upward. The comment's two examples must keep their results when Top is 0. And while a menu is open, another thread must be able to lock dropDownItemsList and add an item without waiting for the menu to close.